The indicator code is cluttered with one-use temporary variables, redundant decimal casts and vague names such as obl and index2. That makes the moving-average logic harder to read and review. I want it tidied with results left exactly as they are.

The SMA update stores each result in a local such as sma or currentValue before assigning it to values[index]. The rolling Compute casts valueBeforePeriod and value to decimal even though they already are decimal, and casts period as well. That cast is unnecessary: dividing a decimal by an int already promotes the int to decimal. So I can assign directly and write lastAvg - valueBeforePeriod / period + value / period. Division binds tighter than addition and subtraction, and evaluation still runs left to right, so the decimal arithmetic happens in the same order and gives the same result.

The EMA and SAR steps need the same treatment, and alfa can become 2m / (period + 1). In the synchronization code, obl becomes baseBarList and index2 becomes firstDisplayedIndex. Tests should fix known SMA and EMA outputs for short lists, for the first rolling step at index Period, and for a later step. They should assert exact decimal equality, so any change in rounding would show up.